Nothing checks that the vessel geometry panel keeps what the user types. If someone edits the vessel length in the configuration tool and applies, the new length should be written back to the vessel's "LOA" setting, and the other dimensions such as "Beam" should stay as they were. A length of zero is meaningless, so typing 0 should be refused and the box should go back to the last good value. I want a test that drives this through the real view and controller, so a regression in this path is caught.

The test class already covers a controller round trip for points: it loads a container, calls PrepareForSave with SaveReason.ForApply, and checks that "Location" and "Name" are written back. The VesselGeometryController has nothing like that. The vessel panel has its own path: a text box on the view, validation when the user leaves the box, and a save into the vessel container. It is the part users touch most, and it has no coverage.

I want the test to go through the view rather than set the model directly. The behaviour that matters, saving a typed value and putting back a rejected zero, probably lives in the view's validation of the box, so a model-level test would skip it. So I build a vessel container with LOA 100, Beam 20, Height 10, a basic ship shape and a NavRef. I wire a real VesselGeometryView and model to the controller, set the product to Seapath330, and call PrepareForView and ShowView. Then I find the "_vesselLength" control by name. In a headless test, focus changes never fire validation, so a small helper sets the text and calls the protected OnValidating through reflection with a fresh CancelEventArgs. That needs System.Reflection for BindingFlags, which I still need to check is imported. I also need the using for the model submodel implementation namespace. The fully qualified path I use for VesselGeometryModel needs checking against where that type really lives.

The test should pin down three things. First, the box shows 100 after loading. Second, after leaving it with 120 and saving, "LOA" reads 120 and "Beam" is still 20, so Beam does not get overwritten. Third, leaving it with 0 puts the text back to 120, the last accepted value, not the original 100. I parse the box text with InvariantCulture and compare with a tolerance, because the view may format with decimals or a culture-specific separator.

No production code should need to change for this. If the assertions fail, that points to a real defect in the vessel geometry path.